A local counter in the e-mail send and create code is misspelled "Adresses". It appears in two methods: the one that takes an isDraft flag, and _createEMail. The typo makes the code harder to search and read. It also matches a wider set of spelling slips being cleaned up in the same namespace. The goal is a correctly spelled counter in both places, with no change in behaviour. Address counting, draft and template handling, and the decision about whether a mail is built must all work exactly as before.

Both methods declare a local int, countAllAdresses, set to zero. They then check receiver, receiverCC and receiverBCC in turn. If a field passes Validation._isValidEmail as a whole, the counter goes up by one. Otherwise, if the field is non-empty and IndexOf(";") is greater than zero, the field is split and the counter goes up once for each valid item. At the end the counter gates further work. In the isDraft method, work continues when isDraft is true or when the count is above zero. In _createEMail, it continues when the count is above zero or saveAsDraftOrTemplate is true. The only thing wrong is the name. "Adresses" is a misspelling, and grepping for "Address" misses it in both methods.

The counter is a local variable in each method. Renaming it therefore touches nothing outside those two method bodies: no callers, no reflection, no serialized data. That is why I am happy to do a plain rename of every occurrence, including both declarations, all increments and both final conditions. A larger change would be to pull the three near-identical counting blocks into one helper. The duplication suggests it, and it would remove the repeated name altogether. But that would change structure, not just spelling, and would make this pass harder to review. I keep it strictly to the identifier.

The same sweep covers sibling code in the namespace. The settings property __autoCollapsInactiveEMailAccounts becomes __autoCollapseInactiveEMailAccounts. The assistant timing properties with "MiliSeconds" become "MilliSeconds". The image helpers' parameter qualitity becomes quality. Those are real members, so every reference to them in the project has to follow, and the compiler will flag any I miss. One point needs care there. The config file keys "autocollapsinactiveemailaccounts", "voicewaitingmiliseconds" and "animationwaitingmiliseconds" are the strings users' existing files contain. They must stay exactly as they are, or saved settings would stop loading. Only the C# identifiers change. The enum type ConversionQualitity is wider in scope, so I do not rename it in this pass.

Renaming the qualitity parameter on public static methods does have one visible effect. Any caller using a named argument, such as qualitity: ..., would stop compiling. I still need to search for named-argument uses and update them. Positional callers are unaffected.

For edge cases in the counting code, nothing should move. A lone valid address still counts once. A semicolon list still counts only its valid items. A string that starts with a semicolon still fails the IndexOf(";") > 0 check and is not split. Empty or null fields still contribute nothing. The draft and template overrides still let a mail go through with zero recipients. Because the rename is mechanical, the main risk is a stray occurrence left with the old spelling. That would be a compile error, not a silent behaviour change.

A test should lock in the behaviour the counter drives, not its name. For _createEMail, three cases matter. With no valid recipients and saveAsDraftOrTemplate false, no mail is built, so the method returns null. With the same inputs and the flag true, a mail is built. With one valid address hidden among invalid entries in a semicolon list in the CC field, the count is enough to proceed. The isDraft method needs the same pair of cases for its flag. On the settings side, a test should write a config and read it back, showing the autocollapse value survives a round trip under the unchanged key.